The main menu's background battle does not play out as it should. The built swordsman units should engage and attack their opponents on the opposing team without errors. Today the units' setup is incomplete, so the menu scene's fight does not run properly.

Right now the unit builder in GameScenes gives each entry in behaviour.Levels (the "0" and "1" children) a mesh through the generic Mesh helper. It sets rotatespeed and AttackRotateSpeed, but it never sets retreatCoolDown. The NPC code probably expects each level to have a SkinnedMeshRenderer and an NPCMaterial component, which it would use to swap or tint materials. A plain mesh setup probably lacks these, and retreatCoolDown left at its default of zero is likely to make units retreat and re-engage constantly. I'll set retreatCoolDown to 2. For each level I'll add a SkinnedMeshRenderer with sharedMaterial set to Paint(name), plus an NPCMaterial. The Badge keeps using Mesh.

I'm doing this inline rather than changing Mesh, because other callers such as the Badge still need the plain renderer. A test should open MainMenu, run a few seconds, and check several things. Each team should report two units. SwordsmanTeamA should be in the Attack state. Each swordsman's TargetAI_B should be the other one. No exceptions should be logged.